When loading data for this screen fails, the error report is shown and the control is disposed, but the code keeps going. It still restyles fields for scratch-pad entries, and it runs the next region's loading on a dead control. The scratch-pad opening path also ignores a failure from the save step. After a failure, the screen should stop cleanly, and the scratch pad should open only after a clean save.

In the two catch blocks, the code sets mblnIsExceptionThrown to true, shows the draveLia error dialog and calls base.Dispose(). Control then falls out of the catch. In the first spot, the comment says as much: the series of BraneNo.changeApprIfScracthPad calls runs after the try/catch even when the query failed. Those calls touch text boxes on a control that has just been disposed. In the second spot, the code goes on to set gstrRegionName to "ZaldaTialRefundMeter" and starts another try block, so it loads more data after the screen has ended. The simplest fix is a plain return right after each Dispose. I prefer that to wrapping the rest of each method in a check on mblnIsExceptionThrown, because it keeps the flow flat and matches the intent that Dispose ends this screen. I will also rewrite the comment so it says the appearance calls run only when the query succeeded.

The scratch-pad handler calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag. If that save hits an exception, it probably sets mblnIsExceptionThrown and disposes the control, so the pad must not open in that case either. I will add that flag to the condition. Tests should force a query failure in each catch. They should confirm that no appearance changes or later region loads happen after Dispose, and that the pad does not open when the save throws.